When building WHERE clauses from a property map or a criteria map, string values take their own path and are bound as raw strings. Every other non-inline type goes through the shared SQL value conversion. Strings should be handled like the rest, so all parameter-bound criteria behave the same whatever their type, with no change to the generated SQL text.

In both WHERE-building routines, strings get a dedicated branch. It emits a placeholder and adds a QueryParameter built from the value cast straight to string. The final else branch does the same placeholder work but passes the value through ValueToSql. The two branches produce identical SQL text: "@" + key in the first routine, and "@criteria" + parms.Count in the second. They differ only in whether ValueToSql sees the value. So any conversion ValueToSql applies is probably skipped for strings, and that is the inconsistency. The simplest fix is to delete the string branches and let strings fall through to the else. I don't want to patch the string branch to call ValueToSql, because that would just keep two duplicate branches.

I need to check the ordering. In the first routine a string now reaches the DBNull.Value check before the else. A string never equals DBNull, so that is harmless. I still need to confirm that the earlier inline-value condition and the intermediate branch in the second routine, between the numeric check and the else, don't match strings, or strings would suddenly be inlined. I also need to look at how ValueToSql treats strings, for example null or empty ones, since its output becomes the parameter value. A short comment in each else notes that strings land there. A test should pin down that a string criterion still yields the same placeholder name and clause text, and that its parameter value equals ValueToSql of the string.